Agenda classes can't be launched when they are compiled into an assembly that is already loaded in the process, such as the main program or a test assembly, rather than shipped as a separate file next to the executable. Launching such an agenda fails because no matching .dll is found by name. Agendas should start from any assembly already loaded under their configured assembly name, with the file-based lookup kept for separate modules.

When an agenda is launched, the code builds a PraAgenda by calling Assembly.LoadFrom(agenda.AssemblyName + ".dll") and then CreateInstance with the class name, passing the definition and, if present, the parameters. That works only when a file of exactly that name sits where LoadFrom resolves relative paths. The shipped catalogue lists an agenda whose AssemblyName is "CYVETO", which is probably the program itself and not a loose .dll. A test that defines its agenda class inside "CYVETO.Tests" fails for the same reason. The assembly is already in the AppDomain, but the code never checks there.

I'll add one private static helper that both CreateInstance branches call. It walks AppDomain.CurrentDomain.GetAssemblies() and returns the first assembly whose simple name (GetName().Name) matches the configured name case-insensitively. If none matches, it falls back to the old LoadFrom(name + ".dll"), so separately deployed modules keep working. Comparing simple names instead of full names makes sense because the catalogue stores bare names. Checking loaded assemblies first also avoids loading a second copy of an assembly that is already in memory, which would give duplicate types and break the PraAgenda cast. A test should launch an agenda whose class lives in the test assembly, check that the instance has the right type and is registered as running, and check that the waiting window is closed again afterwards.